The configuration UI refuses to work when no EDN configuration can be read yet. It throws an error saying the configuration cannot be read from the default path, so a user on a fresh install cannot open the screens and create one. The library is taking over this job: it will always hand back a usable configuration, with default listener settings when nothing is stored. The UI should rely on that contract instead of keeping its own null checks and fallbacks. Opening and saving should then work the same whether or not a configuration already exists.

Right now every getter (GetEDNSerialInfo, GetEDNIWrapInfo, GetEDNBluetoothInfo, GetEDNAccessServerInfo) goes through a private Open helper. Open calls EDNConfigurationUtility.CreateInstance and throws an InvalidOperationException that mentions EDNController.DefaultConfigurationPath when the result is null. Each getter also replaces a null listener info with a freshly constructed default object. SaveEDNConfiguration uses the same Open. So a missing or unreadable configuration is a hard failure for the whole UI, and the defaults for absent sections are decided here rather than in the library.

The library side is changing so that CreateInstance always returns an instance and the Get*ListenerInfo / GetAccessServerInfo methods return populated defaults instead of null. With that contract, Open's null check and the ?? fallbacks are dead weight. They would also hide it if the library regressed. I drop Open and call CreateInstance directly in all five places. Once nothing throws InvalidOperationException any more, the System using goes too.

I could keep Open as a thin one-line wrapper, but it would then add nothing. Keeping the null-coalescing defaults "just in case" would leave two places deciding what a default listener looks like, and they could drift apart. The caching through serialInfo, iwrapInfo, bluetoothInfo and accessServerInfo stays as is, so each section is still read at most once per instance. Save still writes only the sections that were loaded.

The risk is the contract itself. If CreateInstance or any getter can still return null, the UI will now fail with a NullReferenceException, or cache null and fetch again on the next call, instead of showing a clear message. I need to confirm in EDNLibrary that every path, including a missing file and a missing section, returns a non-null object. Tests should pin that down. CreateInstance should return an instance when no configuration file exists, and each getter should return a non-null default in that case. Saving from this UI against an empty configuration should persist the edited sections, and reading them back should return the saved values.